The list attribute type is referred to under the opaque alias n4088Attribute across the charting and CSS attribute code, while its real name is ListAttribute. The code should use the readable ListAttribute name everywhere, so readers can see what type is meant without tracing aliases.

In the charting text-box layout, the inset is read from textBox.Attributes[2746] as an n4088Attribute, falling back to Dalronia.Charting.Attributes.n80B9.n92F5. Its four entries are then turned into lengths that move each edge of the box inward. Several files declare n4088Attribute as a using alias for Dalronia.Xml.Attributes.ListAttribute, so the name tells a reader nothing. I want every use to say ListAttribute. The type, the cast, the fallback and the inset arithmetic all stay as they are.

I could drop the aliases and import the namespace instead. But some files already keep a list of small aliases, such as ParseInput and IAttribute, so renaming the alias to ListAttribute fits their style. The fully qualified Xml.Attributes.ListAttribute works in this file. Each alias declaration and the uses in its own file have to change together, or the build breaks. That includes ChartElement, the CSS property parsers and the VML path parser. Since behaviour does not change, the build plus the existing tests for parsing and inset layout are enough. I should probably also search for any leftover n4088Attribute.